The terrain layer mask 8448 is written as a bare number at many raycast and overlap call sites across the combat code. That makes the calls hard to read and risks them drifting apart. Every terrain query should use one shared, named definition, with unchanged behaviour.

In this file, two queries pass the literal 8448 as the layer mask. One is the downward ray that checks a sprint-execution exit has ground beneath it, within 1.8 plus SprintExecSafeExitBox.y. The other is the wall check along the hero's velocity before a link, which zeroes the velocity on a hit. The same number appears in the dust scatter, the counter rush, the phantom dive scans, the heart grab, the sprint landing box and the advance obstacle filter, sometimes inside a local terrainMask const. Nothing names it, so a reader has to know what 8448 means. If the set of terrain layers ever changes, each copy has to be found and edited by hand.

GlideCrestCache.EnvironmentLayerMask already exists, so I point every site at it rather than adding a new constant to WeaverCombat. The phantom dive code assigns it to const locals, which requires it to be a compile-time const. I should confirm its value is exactly 8448 so behaviour stays the same. A comment in the advance obstacle filter still mentions "the 8448 mask" and should be looked at. No test needs new behaviour; a search should confirm no literal 8448 remains.